When a config file is saved and loaded again, the PIN comes back with leading spaces. A PIN of "12" is written padded to "  12" and read back exactly like that. Loading a saved config should give back the PIN as it was entered, with no padding.

Right now the writer formats pin_ with String.Format("{0,4}", pin_), which left-pads to at least four characters. readConfigFile then assigns PinXML.InnerText to pin_ unchanged, so the padding survives the round trip. The comment beside the writer even says the spaces are read back. Anything that compares or sends getPin() then sees "  12" and not "12". I could drop the padding on the write side, but files already saved with padding would still load wrong. Trimming InnerText on read fixes old and new files alike and keeps the file format as it is. A PIN that is four characters or longer gets no padding, and Trim leaves it alone.

The comment in the writer needs updating to say readConfigFile trims the spaces. The round-trip test that currently asserts getPin() equals "  12" should assert "12", which fixes that a padded value comes back clean.